The staging file share tests don't check what happens when a delete request names a file that doesn't exist. I want that case covered, so a missing file is reported as an error that names the file, and a broken delete path doesn't slip through unnoticed.

The relativity transfer test class already has scenario tests numbered by stage, such as S7, which covers the legacy Web API login and a bad password. Nothing there exercises a failing delete on the staging share. The file share service comes from Factory().CreateFileShareService with a workspace id. It is probably backed by a fake or test server where a missing path can be arranged. Whether DeleteFilesAsync throws or silently skips unknown paths is exactly what needs pinning down.

I am only adding a test, as S6. It creates the service for workspace 2001 and calls DeleteFilesAsync with one path, "\Temp\nope.txt", and CancellationToken.None. It expects a FileShareException whose message contains "nope.txt". Checking the message, not just the exception type, makes sure callers can tell which file failed. I still need to confirm that the service's error text includes the path. If it doesn't, that's where the fix goes.